In the property that picks an icon path for a file, the local variable holding the lowercased extension is named `lowerName`. Readers naturally take that to mean the whole lowercased file name, not just its final extension. That makes the chain of lookups against the extension lists look wrong at first glance and slows down review. Please make the name say what the value is. Behaviour must stay exactly the same: the same icon for every input, including names with no extension.

The icon-path logic lowercases `Name` with `ToLowerInvariant` and passes the result to `Path.GetExtension`. It stores that in `lowerName`. If it is null or empty, it returns the default document image. Otherwise it checks the value against `exeExtensions`, `imgExtensions`, `movieExtensions`, `audioExtensions`, `pdfExtensions`, `pptExtensions`, `txtExtensions`, `wrdExtensions`, `xlExtensions` and `zipExtensions` in that order, returning the first matching image path. The comment above already explains that only the last extension is used, so "a.tar.gz" gives ".gz". The variable name contradicts it, because it implies the whole name is being compared. That mismatch is the only problem here.

I'll rename the local to `lowerExtension` and update every use in the chain. Other options would be to drop the variable and call `GetExtension` inline in each check, or to restructure the chain into a lookup table. Both change more than needed and risk altering the check order, which decides the result when an extension appears in more than one list. A plain rename keeps the order, the return strings and the empty-extension early return exactly as they are. The variable is local to this block, so no other code has to change.

There is nothing new to test behaviourally. Existing coverage, if any, should still pass unchanged. Useful cases are a name with no extension giving the default document image, a mixed-case extension such as ".PDF" still mapping to the pdf image, and "a.tar.gz" resolving through the zip list if ".gz" is in it. That last point probably needs a quick look at the list contents.